The pre-game boost menu script keeps its tween in a field named after the "more coins" menu. This looks like a copy-paste leftover, and it makes the code misleading to anyone reading or maintaining it. Several other places in the project have the same problem with placeholder or inaccurate names. The field should be named for the menu it belongs to, with no change in behaviour.

In PreGameBoostMenuScript, a private UITweener field called MoreCoinsMenuTweener is filled in the initialisation code from gameObject.GetComponent<UITweener>(). The open path then toggles and plays it with isOpen set to true, and the reset path calls Reset() on it after restoring the default position. Nothing about the field involves a coins menu. The name is probably left over from copying that menu's script, and it suggests the wrong object to a reader. I'll rename it to PreGameBoostMenuTweener everywhere it appears in this class: the declaration, the GetComponent assignment, Toggle/Play, and Reset.

The field is private and not serialized in the inspector, so no Unity scene or prefab data refers to it and the rename is safe. It belongs to the same naming cleanup happening elsewhere: HUDMenuScript's test property, the tmpVal wall-run value, NumberOfTripStartDistance in DataForAchievementsProgress, and a misspelled StatsManager getter. Those are public or internal members, so their callers have to change too. A compile check plus a quick open/close of the boost menu should confirm the tween still plays and resets as before.